The "show again" checkbox for the prerequisite form in the Manager has a test that only sets the Checked property directly. It never confirms that the box starts ticked, or that a single real user click persists "don't show again" (0) to the registry. Cover that path so a regression where the first click fails to save gets caught.

Right now ShowAgainCheckboxWritesTheRegistry sets box.Checked to true and then to false, and checks the registry value under the Manager key for ShowPrerequisiteForm after each step. That proves the change handler writes both values, but it does not match what a user does. The box should already be checked when Main is built, so the interesting case is the first click unchecking it and writing 0. Setting Checked in code probably skips the click path and any logic that only runs once the form is visible.

I will rename the test and first assert that box.Checked is true on construction. Then I show the form and call OnClick through Ui.Call, so the toggle goes through the real click path, and assert the registry now reads 0 (the -1 default would mean nothing was written). Setting Checked back to true should still write 1, so I keep that check. The separate uncheck via the property becomes redundant and goes.